The pause script is awkward to read. Every check on the paused state or the pause-button request compares against a local bool called flag that is always true. Examples are `Main_Game.paused != flag` and `pausebtn == flag`, and each method declares that local again. The touch ray also casts the touch position to Vector3, which it does not need. The same clumsy style shows up in the neighbouring game scripts. I want these checks written as plain boolean tests so the pause, yes/no and update logic reads directly. Behaviour must stay exactly the same.

In the pause script, OnGUI, touchlistner and Update each declare `bool flag = true` and then test state against it. The pause button sets `pausebtn` only when `Main_Game.paused != flag`. touchlistner accepts the "pause" hit only when `pasuebtn == true` and paused is not flag. It accepts "yes" and "no" only when `Main_Game.paused == flag`. Update acts when `pausebtn == flag && Main_Game.paused != flag`. Since flag is a constant true, each comparison is just the bool itself or its negation. I will replace them with `!Main_Game.paused`, `Main_Game.paused` and `pausebtn` and drop the locals. The explicit `(Vector3)` cast on `Input.GetTouch(0).position` also goes. ScreenPointToRay takes a Vector3 and the Vector2 converts implicitly, so the ray is unchanged.

I am keeping the scope to readability and not touching behaviour. Update still starts the GamePause coroutine every frame. `pasuebtn == true` is a different field from `pausebtn`, and its odd spelling is unclear. I am leaving that comparison and that field alone, because renaming or merging them could change which flag gates the touch path. The same tidy-up belongs in the companion scripts. playbutton's touchcoin uses the same flag and cast pattern. Main_Game's Managevariables compares `done == flag`, and Move_tiles can declare its loop counter inline. customball has throwaway temporaries in its velocity clamps and gravity force. scoreboard copies score and coins into locals before building strings. All of those rewrites should be one-to-one.

The risk is a slip that inverts a condition. A check should confirm three things. First, pressing pause while unpaused sets the request, and Update then pauses the game once. Second, the pause button does nothing while already paused. Third, yes/no touches register only while paused. These results should be the same as before the cleanup.